The command-line driver for the game only takes tap, type, wait, show and quit from standard input. That means it can't exercise anything that reacts to a swipe, such as scroll views, sliders or draggable items, so those screens can't be scripted or checked headlessly. I want a "drag NAME DX DY" command that swipes the named object by the given screen-pixel offsets. It should report when the object isn't found, the same way tap does, and it should appear in the help and usage text.

Right now Program reads lines and switches on the first word. tap, type, wait and show each call into the host, quit returns 0, and anything else prints "unknown command … (tap, type, wait, show, quit)". The host is getting a Drag(name, dx, dy) method that presses the target, sends ten OnDrag steps with a Frame after each, then releases. The driver just needs to parse the command and call it. I'll split the trimmed line again on spaces with RemoveEmptyEntries rather than reuse parts. parts is presumably split differently, since type treats parts[2] as the whole rest-of-line text, so reusing it could fold DX and DY into one field. For the same reason the name here can't contain spaces, unlike tap, which takes everything after the keyword.

Edge cases: fewer than four tokens, or non-numeric DX or DY, should produce the same "no active object" message as a missing target, naming drag[1] when it exists. float.TryParse uses the current culture, so decimal separators probably need a look. I'll also update the summary comment and the unknown-command hint. The test wrapper gains Drag and Wait passthroughs. A test should pin down that a valid drag returns true and moves something, that an unknown name returns false, and that malformed numbers print the error instead of throwing.